The statistics routine that averages pressure settings over a therapy session names its EPAP and IPAP working variables `eipap…` and `iipap…`. These look like typos. They do not match the `AvgEPAP` and `AvgIPAP` fields they feed, and they do not match the `cpap…` and `respRate…` siblings. Anyone reading or reviewing the averaging logic has to stop and work out whether "eipap" and "iipap" are separate quantities. Please give these locals consistent, obvious names so the code reads cleanly. Behaviour and computed averages must stay exactly the same.

Today the decoder sets up a group of accumulators for each tracked quantity: a `TimeSpan` total duration, a float sum of duration times value, and a nullable last-seen setting that starts at -1. It then walks the pressure change events. `PressureChangeEventType.TargetPressure` feeds the `eipap…` trio and `TherapeuticPressure` feeds the `iipap…` trio. Afterwards each quantity gets a time-weighted average if any duration has built up, and otherwise falls back to the last setting if that is non-negative. The EPAP and IPAP blocks are commented "update AverageEPAP" and "update AverageIPAP" and write to `stats.AvgEPAP` and `stats.AvgIPAP`.

The only problem is naming. The doubled leading letters in `eipap` and `iipap` follow no convention that I can see. Every other group is named after the quantity it measures: `respRate`, `cpap`, `expTidalVol`, `peakFlow`, `tbr`, `mv`. So a reader naturally expects `epap` and `ipap`. Leaving the odd prefixes invites someone to think there is a real "e-IPAP" or "i-IPAP" concept here, or to mix the two up when changing the averaging.

I'm renaming all six locals to `epapInSeconds`, `epapTimeXsetting`, `epapSetting`, `ipapInSeconds`, `ipapTimeXsetting`, `ipapSetting`. I'm keeping the `InSeconds` / `TimeXsetting` / `Setting` suffixes exactly so the pattern matches the neighbouring groups. I considered going further, for example folding each trio into a small accumulator struct, since the repeated shape suggests it. That would touch every quantity and mix a structural change into what should be an easy rename to review. I'm leaving that for another time.

The semantic mapping does not change: `TargetPressure` still drives the EPAP average and `TherapeuticPressure` the IPAP one. I'm not judging here whether that mapping is clinically right. The rename just makes the existing assignment easier to see, and if the mapping needs questioning, that is a separate concern. The fallback conditions (`> TimeSpan.Zero` for duration, `>= 0` for the setting) and the -1 sentinel stay as they are. So an absent setting still leaves the stats field untouched, and a zero-valued setting still gets written.

Because these are method locals, nothing outside the method can refer to them. No other files or public members need updating. I do still need to check the rest of the method body past the parts I'm editing for any leftover `eipap`/`iipap` references, such as logging or later adjustments. The compiler will catch any I miss, since the old names will no longer exist.

Tests don't need new behaviour pinned down, but an existing or added test should confirm the output is unchanged. Feed a session with several `TargetPressure` and `TherapeuticPressure` events of different durations and values, and check that `AvgEPAP` and `AvgIPAP` equal the duration-weighted means. Also cover the case where the events have zero duration, so the last setting value is used. If such a test already exists, running it before and after the rename is enough.